In the appearance window, the weapon card for a weapon fashion that the role has bought and is wearing does not show as worn. It shows only the bought marker. A card for the worn weapon should be flagged and marked as dressed, so players can see which weapon fashion they have on.

In the card's init path, once `role.GetBuyedFashion(card_id)` finds the item, the code asks for the dressed fashion with `FashionDressedByEnumIdx(FashionIndex_Humanoid)`. It then compares that fashion's `ItemID` with the card's item. This is a weapon card, so the humanoid slot will probably never hold the weapon item. The match fails, the card falls back to the bought marker, and `m_bIsDressed` is never set. The fix is to look up the weapon slot, `FashionIndex_Weapon`, and to update the comment that describes which slot is checked. One option is to derive the slot from the item's wear part. The existing comment says the check always uses one fixed slot, and every item on this card is a weapon, so the fixed weapon index keeps the change small. I should still confirm that weapon fashions are really stored under that index.

A test should build the weapon card the way `UIWeaponScript` does, for a fashion that was bought and is dressed (70001). It should assert that `Init` succeeds, that `m_spDressed` is active and that `m_bIsDressed` is true. The test should also reset `CurrentRole` afterwards.